Two problems in the validation window. First, if validation is attempted with an empty file path, the Validate button disappears and never comes back, even after a file is chosen in the open dialog or dropped on the path box. The only way out is to restart. Second, switching quickly between rules in the summary grid can leave the detail grid showing issues from the previously selected rule mixed in with the new one. The button should reappear whenever a file is supplied, and the detail grid should only ever list the issues of the rule currently selected.

When `ValidateFile` gets an empty or whitespace path, it sets `Validate.Visibility` to Hidden and returns. Nothing ever sets it back. The open-file handler only sets `Datafile.Text` and `Validate.IsEnabled = true`, and the drop handler only sets `Datafile.Text` from the first dropped file. So both paths that supply a file need to make the button visible again. I'll also widen the comment in `ValidateFile` so it says the hide lasts only until a file is opened or dropped.

The detail mix-up comes from the summary selection handler. It clears `DetailedIssues` and then starts a new `Task` that runs `DetailedResults.LoadValidationIssueFromFile` on a pool thread. That loader adds items under the lock registered in the constructor. The task is a local and is never tracked, so a load for the previous rule can still be adding items after the clear. Those items land in the new rule's list. My fix is to keep the task in a field, `_detailLoadTask`, and wait for it to finish before clearing. I use `Task.WaitAny` instead of `Wait()` because `WaitAny` does not rethrow a failed load's exception, so a bad earlier load doesn't break the next selection.

Cancellation would be cleaner, but the loader has no token parameter. Blocking the UI thread is acceptable only if the loader never marshals back to the dispatcher. If it did, this wait would deadlock, so that still needs checking. A large file could also make selection feel sluggish.

For tests, I want to pin down three things:
- Validating with an empty path, then opening a file, shows the button.
- The same, then dropping a file, shows the button.
- Selecting one rule and immediately another leaves the detail grid with only the second rule's issues.